The loop that builds the equipment list names each entry `zip`, which misleads anyone reading it. These entries are plain `Materiels` records read from text files, not archives. The variable should have a name that says what it holds. The list's behaviour stays exactly the same.

The listing method walks the files in `GetRoot`. For each file it creates a `Materiels`, reads the file's contents into `libelle`, takes the serial from the file name without extension, stores the path, and builds the display `Libelle` from the label and serial. The local holding each record is called `zip`. Nothing here involves compression, so the name probably survives from an earlier approach and now points readers the wrong way. I'm renaming it to `item`, which matches how the record is used without implying anything.

This is a pure local rename, so no other code can depend on it. The property assignments, the "n° de série" format and the ObservableCollection result stay as they are. The comment explaining that `Libelle` is built only by List, and that Save writes `libelle`, still holds and stays. Since behaviour does not change, no new test is needed. An existing list test, if there is one, should still pass, checking serial, path and the composed display label for a sample file.